When pupils are placed in a class and a database update fails, the placement screen still counts those pupils as placed. The success message overstates how many pupils actually moved. It should count only the pupils whose update really succeeded, so staff aren't told a placement worked when it didn't.

Two data-access methods each run an UPDATE on pupils. One sets Status, Class and Grade, and the other sets Status and Class. Each reports through a `results` field. Neither method clears that field at the start of a call, so a failed update leaves behind the value from the previous successful call. The assign handler probably loops over the selected pupils and counts a pupil whenever `results` is true, so a failure that follows a success gets counted as placed. The simplest fix is to reset `results` to false at the top of the try block in both methods. That way a thrown exception leaves it false. I could restructure the methods to return a value instead, but that would touch every caller.

The test should make updates fail for real. After a first successful placement, I'll add a BEFORE UPDATE trigger on pupils that signals an error, select a row, and click assign. The last message should then report "0 pupil(s) placed in 1 Blue", and the final database state should still be unchanged.